The token endpoint accepts any user name as long as the password is the literal "password", so stored accounts and their real passwords play no part in issuing tokens. Only users whose stored name and password match should receive a token, and everything else should get invalid_grant.

In AuthorizationServerProvider, the credentials check compares context.Password against the fixed string "password" and ignores context.UserName completely. Any name paired with that string gets a bearer token, and a user's real password is rejected. The stored users already live behind CContext, and CContext.Controllers.Tokens.GetMyToken(userName, password) probably returns null when the pair doesn't match. I'd rather lean on that lookup than add a second credential path to this provider, so I'll import TWS_Context and treat a null result as the failure. The existing SetError("invalid_grant", …) branch stays as it is, so the error response keeps its shape.

The test has to change along with it. Its credentials helper hard-codes "alice", which may not exist in the store, so it should take a user name and create a fresh user with a known password. It should then check that the right password yields a bearer token with a non-empty access_token. It also needs to check that both "wrong" and the old literal "password" now come back as BadRequest with invalid_grant.